The palette code is full of redundant casts such as `(nint)0` for zero window handles, `(string)null` in DefaultValue attributes, and repeated FrameworkElement casts on palette widths and heights. These make simple logic hard to read. It should read cleanly, with behaviour unchanged.

In Win32Palette, the SourceHWND getter returns `(nint)0` when there is no host. The setter compares `value != (nint)0`, and Win32MsgFilter returns `(nint)0`. The return type and `value` are already `nint`, so a plain `0` converts implicitly and compares the same way. Dropping the cast keeps the existing rules: zero is still ignored, and so is any assignment once a host exists. The first non-zero handle is still the one kept. I am not adding a named constant such as IntPtr.Zero. The goal is less noise, and the surrounding comments already explain that zero means no window.

The same cleanup goes into the `_hWnd` field initializers in Win32PaletteHost and the set class, and into the `(string)null` DefaultValue arguments on the theme colours. That attribute change needs a check that `DefaultValue(null)` still resolves to an overload without ambiguity. The dock test code gets the same treatment: it drops the FrameworkElement casts, provided `palette.Width` and `palette.Height` bind to the same members. It also shortens `Left + (Right - Left)` to `Right`. Existing tests should still pass, and a quick one can confirm that setting SourceHWND to 0 leaves it at 0.